The Plus finger plugin no longer builds against the shared HN212 contract. The core has settled on one vocabulary for finger results and reader events, and the bridge, the Vellalio adapter and the mock reader already use it. The plugin still uses the older names for its outcomes: no sensor, captured, config mismatch, sensor error, aborted, match, mismatch-or-fake, and the fingerprint event kind. Bring the plugin in line so the Plus edition loads again and reports finger outcomes in the same terms every caller now expects. The verification behaviour itself should stay as it is.

Today `FingerModule.VerifyAsync` returns a `FingerResult` whose status comes from the old set of values. `NoSensor` means not available, `Captured` means the SDK reported SUCCESS, `Timeout` covers TIMEOUT, and `ConfigMismatch` or `SensorError` covers FAILURE, depending on whether the message contains "poof". `Aborted` is used on cancellation, and `Match` or `MismatchOrFake` after chip matching. The handler also filters on `ReaderEventKind.Fingerprint`. The shared types have been renamed in the rest of the code: the bridge checks `ReaderEventKind.Scan`, `Info` and `Camera`, the adapter uses `Edition.HN212_PLUS` and new `Capabilities` names, and the mock uses `Step:`. This file is the one left behind, so it probably stops compiling.

The fix is a mechanical mapping onto the names in the shared enums. Not available becomes `NotSupported`, SUCCESS becomes `CaptureOnly`, the FAILURE branch becomes `Spoof` or `Error`, cancellation becomes `Canceled`, and the final verdict becomes `Matched` or `NotMatched`. The event filter becomes `ReaderEventKind.Finger`. I'm not adding translation shims or keeping the old names as aliases. The bridge loads this plugin by reflection and casts it to `IFingerModule`, so the plugin has to speak the core's types directly. A second vocabulary would only drift again.

The control flow stays as it is. There is still one `TaskCompletionSource`, still `StartFingerCapture` with the timeout in milliseconds, and still a fallback delay of the timeout plus two seconds that yields `Timeout`. The early return still skips matching unless the status is the capture-success value and `_match` exists. The unmapped-score message is unchanged, and so is the threshold: a score at or below 1 is scaled to a percentage, and at 50 or above counts as matched. The one place that needs care is the early-return guard. It must compare against `CaptureOnly`, because SUCCESS now sets that value. If it were left on any other value, every capture would return before matching.

One thing I want to look at separately. The comment above the FAILURE branch says a message containing "poof" means a configuration mismatch, but the new name for that branch is `Spoof`. That is a change of meaning for callers, not just a rename. I should check how the bridge's finger endpoint and the policy read `Spoof`, and fix either the comment or the mapping, whichever is wrong.

A test should pin down the mapping end to end. It should run with the module unavailable, then feed SUCCESS, TIMEOUT, FAILURE with and without "poof", and trigger cancellation, checking that each gives the expected new status. It should check that events of other kinds are ignored. It should cover the score path on both sides of 50, including a fractional score like 0.5.